The panel base class keeps two redundant alias properties: a lowercase `table` for PositionStore and a lowercase `contentPanel` duplicating ContentPanel. Each thing then has two names, which confuses readers and invites drift. Callers should use one canonical name per concept, and the aliases should go.

In the panel base class, `table` is a protected property whose getter and setter just read and write PositionStore. Its comment says the calendar panel points it at the table that asked for its settings and clears it afterward. `contentPanel` returns `this`, the same control that ContentPanel already exposes. Both exist only so older call sites keep compiling under different spellings. The same kind of cleanup is happening elsewhere, for example cell ToolTip giving way to TooltipText.

I am deleting both aliases outright rather than marking them obsolete. That means every caller has to move first. The panels that zero the padding after InitializeSearchControl switch to ContentPanel. The portfolio panel that assigns and binds `table` moves to ActiveTable. The calendar panel's set and clear of `table` still needs a look to pick the right replacement. There is no behaviour to test here. A clean build is the check that no reference to `table` or `contentPanel` is left in any subclass.